In-run score goals do nothing yet. A run never loads any goals, the goal panel is never started or fed the score, and a reward earned by finishing a goal is only held in memory, so quitting mid-run can lose it. Each run needs live goals whose rewards are stored at once.

Today InitGamingTaskData only makes sure mGamingTaskDataList is a non-null list and leaves it empty. GamePlayPage never calls it and never touches the goal UI. So nothing ever reaches the NewGamingTaskUIMgr code that, when a goal completes, calls PlayerItemManager.AddItem with the task's reward id and count and then hides the task dialog and shows the prize dialog. Those rewards are added but not persisted. If the app is killed during the hide and prize animations, the item may be gone. I'll call GDM.SaveGameData() right after AddItem, before any animation starts, instead of saving later in OnHidePrizeDialogFinish, which may never run if the player quits mid-animation.

For the wiring, I'll add a GAMING = 3 value to TASK_TYPE. Init then fills the list from ConfigTask.datas rows of that type, in table order, and resets m_dCurGamingTaskItemIndex to 0. Whether the list is also cleared first, for back-to-back runs, still needs a look. GamePlayPage then inits the goals, starts the panel on game start, and forwards the raw score on each change. A test should pin down that the reward is saved before the dialogs animate and that a fresh run starts at the first goal.